When a business object for an organisation activity centre is turned back into an entity, the owning organisation is dropped, so the resulting record has a default organisation. The round trip should keep the organisation, so records stay tied to their owner without extra fixing elsewhere.

The constructor copies Id, ActivityCenter and OrganizationId from the entity into the business object. CreateEntity only writes back Id and ActivityCenter, though. Any OrganizationActivityCenterEntity built from the object therefore carries the default OrganizationId. The comments even admit this and say the owner must be set elsewhere. That leaves every caller to remember to patch the record, and one that forgets would save a row with no real owner.

The simplest fix is to add OrganizationId to the object initializer in CreateEntity so the mapping is symmetric. I'll also update both comments to match. Callers that currently set OrganizationId themselves after CreateEntity probably keep working, since they overwrite the same value, but they still need a look to see whether that step is now redundant. A test should build the object from an entity with a non-default OrganizationId, call CreateEntity, and check that Id, ActivityCenter and OrganizationId all match the source.